Across the codebase there are small redundancies that add noise without doing anything: locals that exist only to be assigned and returned, and conversions of values that are already the right type. In the survey e-mail code, the HTML flag goes through a throwaway local. Tidy these up, keeping behaviour exactly the same.

In the survey e-mail routine, the IsHTML value from the first row of drEmailVersturen is converted with System.Convert.ToBoolean into a local named IsHTML. That local is used only once, to set oEMail.VerzendAsHTML on the next line. I can assign the converted value straight to the property. Nothing else in the visible part of the method reads IsHTML, but I should search the rest of the method before dropping it.

This is part of a wider cleanup. Elsewhere I am dropping ToString() on Environment.MachineName, which is already a string, and removing a functionReturnValue local that is only returned. Behaviour stays the same. The conversion still runs at the same point, and it still returns false for a null value and throws on a DBNull value just as before. No new test is needed; any existing test of this e-mail path should still pass unchanged.